The opposing-flow capacity code still does its speed arithmetic with operators on the Speed type. The rest of the model now does unit arithmetic through the types' own shared helper functions. It also reads the walk-on-red bunching factor through an unclear field chain (`class2009_0.double_0`) instead of the named input field. The pedestrian crossing code around it has moved to clearer names, so this module should match. It should do the same sums and read the same bunching value, so that capacities and crossing probabilities stay the same, but in a form that fits the current unit types and input structure.

Six places in this module combine `Speed` values. The loop that builds the average over the opposing steps adds each step's `AverageSpeed`, weighted by the running `totalFlow.veh.hour`, into `weightedSpeed`, and adds the plain speed into `speedSum`. `AdvanceOpposingFlowSummary` does similar work. It turns the stored `OpposingVehicleSpeed` back into a flow-weighted total (`kph`) and a plain total (`kph2`), using the flow `veh.hour` and `stepCount`. It then folds in the current step's `AverageSpeed`. All six use `*` and `+=` on `Speed`.

Elsewhere the project writes unit arithmetic as shared calls: `UnitDistance.Multiply`, `UnitDistance.Divide` and `Duration.Multiply` in the crossing model, and `Occupancy.Divide` in the occupancy type. I will write the speed sums the same way, with `Speed.Multiply` and `Speed.Add`. This keeps the module in step with how `Speed` is meant to be used. I still need to check whether `Speed` keeps its operator overloads at all. If it does not, the current lines do not build, and this change is needed rather than just tidier.

The meaning does not change. The running total is still built before the speed is weighted in each step. Reassigning `weightedSpeed = Speed.Add(...)` is the same as the old `+=`. In `AdvanceOpposingFlowSummary` the order matters: `kph` is weighted by the flow before the current arrivals are added, and the new step's speed is weighted by the flow after. I must keep that order. The `FlowRate` lines for saturation flow (`weightedSatFlow`, `veh`, `veh2`) use operators on a different type, and I will leave them alone.

`Speed.Multiply` is given a `Double` in one place (`veh.hour`) and an `Integer` in another (`stepCount`). I need to confirm there is an overload or a widening conversion that takes the integer without any rounding. Everything should still compile under the project's strictness settings.

`CreateOpposingFlowState`'s caller and `NextOpposingFlowState` both fill a local called `WalkOnRed` from `pedStopline.WalkOnRedData.class2009_0.double_0`. That path gives no hint of what it holds. The value is the bunching factor on the walk-on-red input, and `WalkOnRedData.Input._bunchingFactor` names it directly. I will change both reads together, so the first state and every later state use the same field. Otherwise a step-to-step mismatch could appear. The crossing model next door is also switching to clearer walk-on-red field names (`_trafficDirection`, `_lookDirection`, `_crossingStyle`), so this fits the same clean-up. Before I finish I still need to confirm that `Input._bunchingFactor` really holds the value the old chain returned.

A test should pin down numeric equality. For a fixed `OpposingTrafficCache` with several steps of arrivals, speeds and saturation flows, the averaged opposing speed and the summary from repeated `AdvanceOpposingFlowSummary` calls should match results worked out by hand. This matters most where the total flow changes between steps, because that is where the ordering counts. The test should also check the rules the code already enforces. When a stopline has a known bunching factor, the state from the initial call and the states from `NextOpposingFlowState` should all carry it. Out-of-sequence step indices should still throw.